The camera wrapper class in the ImageSource namespace is hard to read and maintain. Several names are misspelled: the cached snapshot field is `_lastSnapedImage`, and the dispose flag is `_diposed`. Others say nothing about what they hold, such as `pLiveMode` (it actually holds the trigger mode), `ile`, `sf`, `ot` and `posof`. The property-loading loop computes values it never uses, and there is a redundant cast. Please tidy these up so the code says what it means. Behaviour must not change: snapshots, trigger-mode handling, property load/save and disposal should all work exactly as they do today.

This is purely a readability pass. The class keeps the most recent snapshot in `_lastSnapedImage`. The frame handler disposes the old bitmap, forces a collection and stores a fresh `CreateRGB32Bitmap()` result. The snapshot getter returns a copy of it, and `Dispose` releases it. That field, and the `_diposed` flag guarding `Dispose`, are misspelled. `_diposed` is volatile, and renaming it keeps it volatile. Because all of these are private fields, renaming them to `_lastSnappedImage` and `_disposed` only touches this file. I still want to search the project for any reflection or string references to the names before I rely on that.

In the timer-stop path, the local `pLiveMode` is really the TriggerMode switch interface, so the name misleads. The code then copies `.Switch` into `ile` and compares `ile == true`. Renaming the local to `triggerMode` and testing `triggerMode.Switch` directly gives the same result, because `Switch` is a plain bool. The null and `Available` guard before it stays exactly as it is.

Other locals get names that describe their purpose. `sf` becomes `bitmapSource` in the BitmapImageSource branch. `ot` becomes `requestedType` in the generic interface lookup. The mapping from each wrapper type to its PropertyInterfaceID does not change, and neither does the null fallthrough. `posof` becomes `propertyNode` in the XML load loop. In that same loop, `member` and `name` are assigned from element names and never read again, so they can go. Dropping them removes no side effects, since `Name.ToString()` only formats. The `Attribute(...).Value` parsing order is kept, so a missing attribute still throws at the same place.

In the save loop, `itfs[i] as PropertyInterface` is redundant if `e.Interfaces` already yields PropertyInterface. Dropping the `as` removes a misleading hint that the item might be null, while the `is ListValueInterface` checks still work. This rests on the element type of `Interfaces`, so I'll confirm it. If the element type were looser, the plain indexer would not compile against `Available`/`ReadOnly`. The compiler will tell me either way, so there is no silent behaviour change.

I am deliberately not using this pass to restructure the logic, even where the code invites it. The else-if chain over types could be a dictionary, the forced `GC.Collect` after disposing the snapshot is heavy-handed, and `Dispose` leaves `_waitHandle` alone by design. Each of those is a behavioural decision with its own risks, and mixing them into a rename would make the change hard to review. Keeping the edit to identifiers, dead locals and a no-op cast means a reviewer can check it mechanically.

For verification, existing behaviour is what should be pinned down. Taking a snapshot and then reading it back should return an independent copy that the caller can dispose without breaking the next read. Calling `Dispose` twice should dispose the source and snapshot only once. Loading a saved property XML file should still apply values and reject malformed GUIDs the same way. Trigger mode on should still return early from the timer-stop path.